After a Local QA Full TM run finishes scanning the whole TM, a later run in automatic mode checks nothing, because the saved checkpoint still points past the end. When the earlier pass completed, a new run should audit the entire TM again so that issues are reported again.

Right now the Local QA Full TM loop saves a checkpoint when it hits the per-run TU limit. When it ends some other way, it leaves whatever checkpoint it last wrote in place. A following run with TmCleanerFullTmStartMode.Auto resumes from that stale point, finds no more units, and reports nothing. I plan to track a scanCompleted flag that I set at each point where the loop stops because the data ran out: an empty page, or the breaks after the continue checks. After the loop, when the TU limit was not hit but the scan completed, I reset the checkpoint through TmCleanerFullTmAuditCheckpointStore.Reset for the LocalQa kind.

I don't reset on every exit. A cancelled or failed run should probably keep its resume point, and the limit case must keep it. Separately, the batch gate gets disposed while started batch tasks may still release it, so I await them first and swallow their faults. The test runs a full pass from the beginning and then an Auto pass, and asserts that both report NumberMismatch on TU 2.